The system-management back-end base class no longer builds against the updated platform libraries. It still uses enum members and namespaces that have been renamed or dropped: the resource change modes, bus types, service types, present-status values and installed-software query status. The back-end contract also now seems to expect a setup step when a remote system is registered and a step before it is unregistered. The base class should compile again and behave exactly as before: same deletion, network, ghost-item and sorting decisions. Local back ends should satisfy the new lifecycle steps without doing anything.

The base back end makes several decisions by comparing against enum members from the system-management and system-model libraries. The deployment loop sends resources whose mode is `ResourceChangeMode.Delete` to `RemoveItemAsync`. The writable-bag helper hands out the live cached bag for deletes and a deep clone for every other mode. Network detection checks for `AttrBusType.Network`. `FormatCombinedLinkName` defaults a missing bus type to `AttrBusType.NoBus`. Ghost-item conflict detection compares the present status against `ReservationStatus.Absent`. Sort grouping looks for `ServiceType.NetworkInterface`. The default installed-software query returns `InstalledSoftwareQueryStatus.Success`. The updated libraries have renamed these members, and the sibling handlers are being moved to the same new names, so this file has to follow.

Each rename has to keep the same meaning, not just compile. Delete becomes `Remove`, and it must still pick the live bag and still reach `RemoveItemAsync`. Otherwise deletes would start working on clones, or fall through to the save path. Network becomes `AttrBusType.Lan`, which matches how the cabling helper now treats Ethernet. NoBus becomes `AttrBusType.Unknown`, which that helper's comment describes as the value for a missing bus type. The network-interface service becomes `ServiceType.LocalNetInterface`, the same name the network configuration handler now uses. The success status becomes `Completed`, and I will update the XML doc reference that names it so the docs do not point at a member that no longer exists.

The ghost-item check needs the most care. It reads `AttributeTag.IsPresentStatus` as a raw int, with -1 as the fallback, and compares it to an enum cast to int. Switching from `ReservationStatus.Absent` to `IsPresentStatus.NotPresent` is correct only if `NotPresent` has the numeric value that drivers actually write for an absent item. I still need to check that value in the library. If it differs, conflicting ghost items would stop being found and renames would collide. The -1 fallback must stay outside the valid range so that a bag without the attribute is never treated as a ghost.

The lifecycle hooks are new. The back-end contract probably now declares an async setup call that takes an `IRemoteSystem`, plus a pre-unregister call. A local back end has nothing to set up or tear down. I could make them abstract and force every derived back end to implement them, but most back ends are local, so that would only spread empty bodies around. I will add virtual `InitializeAsync` and `PreUnregisterAsync` methods that return `Task.CompletedTask`, and a remote back end can override them. I still need to check whether any existing derived class already declares members with these names and would now need `override`.

The `NationalInstruments.SourceModel.Validation` and `NationalInstruments.SystemDesigner` usings are no longer needed here. The other handlers are dropping SystemDesigner as well, so I will remove both rather than keep references to a namespace that may be gone. Other code that switches on the old mode names, such as the property handlers, is being updated alongside this. I should search the rest of the project for leftover uses of `Delete`, `Network`, `NoBus`, `Absent` and `NetworkInterface` on these enums.

Tests should pin down the behaviour, not the names. A change in `Remove` mode should reach `RemoveItemAsync` and work on the live bag, while the other modes get a clone. A resource whose connects-to bus type is `Lan` should count as network-connected. A bag with not-present status and a matching alias should count as a conflicting ghost, and a bag without the status attribute should not. A resource offering `LocalNetInterface` should sort into `NetworkAdapters`. The default installed-software query should report `Completed` with an empty package set. Both new hooks should finish immediately on the base class.